After watching an ad to unlock a character, the game unlocks whichever skin is centred in the scroll view one second later, not the one the player unlocked. If the player scrolls during that delay, the wrong character is unlocked and selected. The reward should go to the character that was centred when the ad finished.

Right now the ad-completion handler shows the notification and schedules OnUnloced with a one-second Invoke. OnUnloced then reads m_Data and m_Context.SelectedIndex at that later moment, unlocks that index, and calls OnSelect. Any scroll during the delay moves the reward to another skin, and OnSelect selects it too. I could drop the delay, but it is probably there so the notification shows before the effect plays. Instead I'll capture the data and the selected index into new fields when the ad finishes, and unlock from those in the delayed call.

Once the unlock no longer follows the centred cell, calling OnSelect could select a cell that is still locked. So I'll call OnSelectedIndexChanged with the current index instead. That should refresh the centred cell and select it only if it is unlocked, but I still need to check that method does that. A test should scroll during the delay and check that the original skin is unlocked and that the centred skin stays locked and unselected.